Across the calendar views, many local variables are first given a throwaway default value, such as `new TimeSpan()`, `new Rectangle()` or `new ArrayList()`, and then reassigned on the next line. This adds noise to code that is already dense drawing logic and hides the value that is actually used. Declarations should state their real value directly, and behaviour must stay unchanged.

In this file the booking-drawing code creates `TimeSpan ts = new TimeSpan()` and then immediately overwrites it with `sp.ToTime.Subtract(sp.FromTime)`. That happens in two places: the on-screen paint path, which uses `this.ClientRectangle`, and the print path, which uses `r`. The default value is never read, so collapsing each pair into a single initialised declaration is purely cosmetic. The same pattern shows up in sibling views for `TimeSpan`, `Rectangle`, `Point`, `DateTime`, `ArrayList` and `clSpell`, so I am cleaning them all in the same pass to keep things consistent.

Because `TimeSpan` is a value type, nothing observable changes. The subtraction has no side effects, and it still runs at the same point, after `fromTimeY` is computed and before `toTimeY`. The surrounding layout math, the `nHourHeight` scaling and the overlap branch on `iLine3` stay as they are. I am also not touching any question of whether `ToTime` can come before `FromTime`, because that is outside this tidy-up. No new test is needed. The existing rendering should come out identical, so comparing the drawn rectangles before and after for a sample booking, for example one that spans midday, is enough to confirm nothing moved.